After a successful ID card check, the stored user info (check state, real name, ID card number) is updated only because this caller copies the fields in by hand. Every caller has to remember to do this, or later screens show stale data. The check itself should keep the stored user info current, and the verification-finished page must still show the new values when it opens.

Right now the success callback passed to `CheckIdCard` fetches `udMgr` from `AppDataMgr`. It writes `checkstate`, `realname` and `idcard` from the response into `udMgr.userInfoData`, then sends `GMonoMsg.VERTIFY_SUCCESS`. The order matters, because the finished page reads those fields when it opens. The storing belongs with the request, not with each screen that triggers it. So I am moving it into `CheckIdCard`'s success path in `UserInfoComMsgLogic`, run before the caller's callback is invoked. Here I drop the copy and keep only the message send, with a comment saying the data is already stored by then.

The ordering is the key edge case. If `CheckIdCard` stored the fields after calling back, the page would open with old values. On the error path, `CheckIdCardErrorHandle` runs and nothing is stored. Other callers of `CheckIdCard` probably still copy the same fields themselves and need a look. A test should pin down two things: on success, `userInfoData` already holds the new three values when the `VERTIFY_SUCCESS` handler runs; on error, it is left unchanged.